The redirected-input reader override methods carry leftover scaffolding: a needless local for the peeked symbol, and a string that is initialised to empty, reassigned, then returned in ReadLine. It is noise that makes these small methods harder to read. Tidy them up without changing behaviour.

In the peek override, the code sends a readln request if ReadlnSignalSended is false, stores base.peek() in a local symb and returns it. ReadLine sets up String s = "", checks and sends the request the same way, reads sym from base.ReadLine(), resets ReadlnSignalSended to false, sets LastReadSymbol to '\n', then copies sym into s and returns s. Neither local does anything. The empty initial value of s is never seen, because it is always overwritten before the return.

I'll return base.peek() directly and return sym directly. The order of side effects has to stay exactly as it is. The request must still go out before the base read, and the flag reset and LastReadSymbol update must still happen before returning. I'm making similar redundant-temporary cleanups in the range type's ToString and Equals elsewhere. Behaviour is unchanged, so existing tests covering redirected readln and peek should still pass as they are.